When rolling back a failed upgrade, the restore step reports "manual_recovery_required" if msiexec signals that a reboot is needed (3010 or 1641), even though the uninstall or reinstall actually worked. A reboot-pending result should count as success, and the reboot still needs to be flagged.

Right now `Restore` runs the candidate uninstall and then the reinstall of the previous product. After each run it sets `RequiresReboot` when the exit code is 3010 or 1641. But the success checks still demand an exit code of exactly 0. So a removal that returns 3010 is treated as a failure, even when `queryState(product)` already reports -1. Likewise a reinstall that returns 3010 fails `restored`, even with state 5 and `payloadReady(Version)` true.

I'm keeping the state and payload checks exactly as they are, and only accepting a reboot code in place of 0. That way the real installation state still decides the result, and the exit code isn't trusted blindly. A separate reboot-code list would duplicate what `RequiresReboot` already computes, so I'll reuse that flag.

One wrinkle is that `RequiresReboot` gets overwritten by the reinstall's result. A reboot requested by the removal step is probably lost if the reinstall returns 0, and that may need a look.

For the test, I'm turning the existing restore test into a theory run with 0 and 3010. It should assert the same msiexec command sequence and a true return value.